The CODA device view no longer builds against the current Cyvira.Core API. The library has renamed several enum members (valve override, setpoint source, totalizer type). It now identifies statistics through its own feature-properties IDs instead of the old statistic ID enum, and the device refresh call no longer takes arguments. The view needs to compile again and keep working as before. The refresh button, valve override buttons, controller-panel rule, optional statistic panels and totalizer labels should all behave as they do today, because this view is how users watch and control CODA devices.

Today the view wires its buttons and observers to names the library no longer provides. The refresh button calls device.Refresh(true, false) and then the view's own Refresh(true, false). The cancel/clear valve button sends CODAValveOverride.Clear. The controller-panel rule compares against SetpointSource.Local. The optional statistic panels match on casts of DeviceStatisticID members such as AFStandardVolumetricFlow and CODAGasNumber. The totalizer label compares against TotalizerType.Volumetric and TotalizerType.StdVolumetric. Each of these now points at something the library has renamed or reshaped, so the file is broken until I move it to the new vocabulary.

I want the smallest faithful translation, not a redesign. For the device refresh I call device.Refresh() with no arguments. The view's own Refresh(true, false) is this class's method, so it stays as it is. For the valve button I pick CODAValveOverride.Cancel, which fits the button's CancelClear name. For the totalizer, Volume and StandardVolume replace the old Volumetric and StdVolumetric, and Mass stays. The three-way label text and the visibility of the std-volume unit text keep their shape.

For the statistics I stop casting an enum to int. I compare Info.Statistic.ID directly against FeatureProperties.Statistics.ID. The mapping is CODAStdVolFlow for standard flow, ExtTempVolFlowRef for the standard temperature reference, GasOrFluid for gas, and ValveDrive for drive. I should check that each of these means the same thing as the old ID, especially the std temperature reference and gas-or-fluid. A wrong pick would silently leave a panel collapsed. The lookup stays by ID, not position, because these statistics may be missing. Each panel still only becomes visible once its statistic appears and is never collapsed here.

The setpoint rule is the one that needs the most care. The condition becomes SetpointSource.Analog, but the comment above it still talks about a local setpoint source. I need to confirm which new member really corresponds to the old Local before settling on it, and then make the comment match. The nested ConsiderController check stays unchanged: the panel is hidden only when the device reports a value and that value is false.

I also add a using alias that maps Gas to Cyvira.Core.Data.Gas. This is probably because the name Gas would otherwise be ambiguous between namespaces after the library update. Another view gets the same alias alongside this one. The main-window shell, the app manager's notification urgency names, and the toolbox's device-list subscription are being updated in the same sweep. Other CODA-related views may need the same renames, which still needs a look.

A test should pin down the translations that are easy to get wrong. The cancel/clear button must send the Cancel override. Each optional panel must appear when a statistic with the matching new ID is present and stay collapsed when it is absent. The totalizer label must show "Total Mass Flow", "Total Volumetric Flow" and "Total Std Volumetric Flow" for Mass, Volume and StandardVolume. The std-volume unit text must be visible only for StandardVolume. The controller panel must be hidden only for the chosen setpoint source, and only when ConsiderController is explicitly false.